Several admin pages misbehave, and the tests do not catch it. The member card shows income as a raw dictionary number instead of its label. A top-level category can be picked as its own parent. The category tree's expand and collapse links, its icons and the category picker may depend on scripts or images the pages never get. The reply lists must open the reply editor in a window that can refresh the list. Every one of these should work as a moderator expects, and tests should pin each behaviour so it cannot quietly break again.

Two causes are clear in the code. On the member card, MemberMng fills txtEarning_Type with users.Earning_Type.ToString(), so the moderator sees a bare number. The degree field next to it already goes through getDictionaryModelComment, and income should do the same. In IsChildren, the check for ParID == 0 runs before the check for RowID == parent.RowID. A root node is therefore never counted as its own child, and ModifyClass lets a root category become its own parent. The fix is to swap the two checks, so the node counts when it is the parent itself and a ParID of 0 only rules out being another node's child. Adding a special case in ModifyClass would also work, but the rule belongs in IsChildren, where every caller benefits.

For the tests, I start with NewMember. It sets no Earning_Type, so the card has nothing to show. I give members Earning_Type 17 and assert that the card reads "1000元以下". That value has to match the dictionary entry for 17, which I should confirm in the seed data before relying on it. In the reparenting test, the existing case only posts a child id as the new parent. I add a second post with the root's own id, expect the same "无法将此目录分配到该父级" message, and keep the check that ParID is still 0.

The category tree needs more than string checks on the markup, because an onclick that calls showchild is useless unless the function is defined somewhere the page loads. I write a small Scripts helper. It collects a page's inline script bodies, and for each script whose first attribute is src it fetches the file relative to admin/ and includes its text. I then assert that "function showchild(" appears for AskClassMng after choosing all roots (posting drpRootClassList as 0) and for UserAskMngList with utype=2. That relative fetch is probably fine for every src these admin pages use, but a src starting with a slash or pointing elsewhere would resolve wrongly, so I should look at the actual tags first. On ClassTree.aspx, the icons exp.gif, col.gif and admin_tree_folder.gif are referenced as '../images/…'. I check both that the reference is there and that each file exists under the site's images folder. A reference alone does not prove the image is served.

The reply lists open ReplayDetail, and I want to pin how. The editor's script refreshes its opener and then closes, so the link must keep a window.opener. It should carry target="_blank" and rel="opener". For the uc list the href has an encoded ampersand, so I use Assert.Matches with \d+ for the row id rather than computing it.

One odd case is UserTypeMng. Its list links post back, but the add boxes on the same page have validators. Mono emits client-side validation only for a user agent it recognises, so whether those posts pass depends on which browser the request claims to be. I give Site a UserAgent field and a Chromium constant, and set it in that test so the run matches what a real browser sees. I leave it unset elsewhere so the other tests keep their current requests.

The tests should pin the following: the income label on the card; refusal of self-parenting for a root; that showchild is reachable from the tree pages; the icon paths and the presence of the files; the rel="opener" links on both reply lists; and, in the other test file, that the ViewContent category picker moves both live and under-review questions.